Two tests in SiteDesignQTailwaterTests are unreliable under Mono. The tailwater cross-section grid gets out of step with its table and commits a blank row of its own. The site-identification test never confirms that closing the form keeps the instance. Both should pin down the intended behaviour reliably.

Right now the tailwater cross-section test calls SetSection, then sets f.dgTWXSection.DataSource to Nothing and calls LinkTWTabletoFormGrid to relink the grid, as start-up does. The comment assumes Mono's grid misses rows and commits blank ones of its own when the current cell moves, and that relinking fixes it. The real cause seems narrower. When a row goes into the empty TWDataTable, Mono's grid starts a new-row edit through the CurrencyManager. Later it commits that edit as a blank row. Relinking alone probably leaves that pending edit on the binding context, so the blank row can still appear. Before unbinding, I want to call CancelCurrentEdit on the grid's CurrencyManager for TWDataTable, and I'll rewrite the comment to match. I'd rather do that than delete blank rows afterwards, which would hide the cause instead of stopping it.

In the site-identification test, f.Close() is followed only by checks that the form is hidden and that the menu item brings back the same instance. I'll also assert that f.IsDisposed is false straight after Close, so a disposed form can't pass the later Assert.Same check.